Several things go wrong in the presence item. The first status change raised during setup runs before the status path is known. A non-master item never learns when the current user's nimbus changes, because it listens on a malformed path. When the item stops answering big image requests, the big camera keeps running. Picture handling can also break for photos read from the shared dictionary, or for the shared default picture, once those have been released. Each item should show its status from the start and follow the viewer's nimbus. It should shut off all of its cameras, and it should turn photos into images reliably.

Four separate faults live in this class. First, the method that reads the colour map calls OnStatusChanged right away, but statusPath is only set later, in the block that sets VideoMode and creates activitySub. Any handler that reads the status through that path during the first notification sees it unset. I will assign statusPath just before that first OnStatusChanged call and drop the later assignment. The value stays this.path + "/status", so the activity subscription still gets the same string.

Second, for a non-master item, currentUserNimbusPath is built by gluing placeKey straight onto CurrentUserKey with no separator. The subscription pattern therefore never matches the current user's nimbus entry, and OwnerAwarenessChanged is probably never raised. Adding "/" between the two parts fixes that. A test should check that a non-master item's pattern equals placeKey + "/" + CurrentUserKey + "/nimbus", and that writing to that key reaches the handler.

Third, the branch that unhooks bigImageRequestSub_Notified calls StopVideo, which only stops the small snapshot camera. The big camera started by StartBigVideo is left running with its Captured handler attached. I will call StopBigVideo there too. It checks bigCamera for null, so calling it when no big video ever started does nothing. Since StartBigVideo only creates a camera when bigCamera is null, a later request can start a fresh one. A test should start big video, take that branch, and check that bigCamera is null again.

Fourth, the picture code calls Marshal.ReleaseComObject on the Photo objects and on the JPEG compressor once it has the Image or the buffer. Some of those photos come from the shared dictionary, and the default path works on a copy of defaultPicture. The existing comment admits that releasing could free the shared default, which is exactly the worry. Forcing the RCW count down on an object that another runtime callable wrapper user may still hold is probably what breaks later picture loads. Image.FromHbitmap and jpeg.Compress have already finished with the data by then. Guarding each release would be the other option, but I cannot tell here who else holds each object. So I will stop releasing them and let the garbage collector handle it. The copy of defaultPicture stays, because ScalePhoto still resizes in place. Only the comment about release changes. A test should load the same photo, and the default picture, twice in a row and check that both calls return images.